When an item is bought in the shop, the money shown on the HUD does not update right away. The purchase is also reported to analytics as money coming in rather than money being spent. The displayed balance should match the real one straight after buying, and the analytics should record the purchase as spending, so the money-flow figures are right.

The buy path in panel_shop logs design events and a resource event, then subtracts money from player_data.Player_data_instance.Money. The resource event uses GAResourceFlowType.Source. For a purchase the player's money goes down, so it should be a Sink. Nothing then tells the UI that the balance changed, so the HUD money text probably stays stale until something else refreshes it. The other places that change Money (lottery, part-time work) need the same fix, and I'll handle those in the same pass.

I'll broadcast "refresh_ui_data" through MessageCenter right after the subtraction. I won't have the shop poke the HUD directly, since a message keeps the shop decoupled and the same call can be used wherever Money changes. It has to go after the subtraction so listeners read the new value. The canRepeat branch (snacksTime) runs after this; whether that counter is shown in a refreshed view still needs a look. A test should buy an item with a known price, then check that Money drops by that price and that the HUD money text matches right away.